The two catch blocks in RegistryKeyExtensions call the logger through its full namespace path, which makes those lines long and noisy to read. I'd like the logging calls written the way the rest of the code refers to types, with no change at all in behavior.

Right now GetValueAsync and SetValueAsync each catch any Exception from the background registry call and log it by calling NLogger.Debug through its fully qualified name, Zaltaria.Prodigi.ProdigiCommon.Utils.NLogger. The arguments are StringTable.Lookup values plus the numbers 23 and 40. That works, but the qualification repeats a namespace that could simply be imported. I'll add a using directive for Zaltaria.Prodigi.ProdigiCommon.Utils at the top and shorten both calls to NLogger.Debug. I'm leaving the arguments, the swallow-and-log behavior, and the null-conditional key access exactly as they are.

The one risk is name resolution. The new using could make NLogger, or something else referenced in the file, ambiguous with a type of the same name in another imported namespace (System, System.Threading.Tasks, Microsoft.Win32). Unqualified StringTable also needs to keep resolving the same way, which probably won't change, but I'll confirm with a build. No test needs to change, since behavior stays the same. A test could still check that a thrown registry access returns null without throwing.